The file cache code has leftover cruft. In `DeleteAll`, a dictionary of entries keyed by native path is built and then cleared without ever being used. The private write helper is also named as if it were fire-and-forget, though `SetAsync` returns the task that runs it. Clean both up so the code reads honestly, with no change in behaviour.

`DeleteAll` lists the files in `_folder` and adds every one not ending in `CacheIndexFileName` to `_toDeleteFiles`. It then clears `_entriesByKey` and sets `_indexNeedsSaving`. Before that, it copies `_entriesByKey` into a local dictionary keyed by `_fileStore.NativePath(DownloadedPath)`. That local is never read and gets cleared at the end, so it is dead work: a snapshot of the entries plus a `NativePath` call per entry. I'm removing it entirely rather than trying to use it, because the method is meant to wipe everything anyway. The only thing dropped is the `NativePath` calls, which are probably free of side effects, though I still need to check that in the file store.

`SetInternalFireAndForget` is misleading. `SetAsync` wraps it in `RunAsync` and returns that task, so callers can await it. It is not fire-and-forget, so I'm renaming it to `SetInternal`. It is private, so only call sites in this class need updating. A test should confirm that `DeleteAll` still queues every non-index file and leaves the index empty and marked as needing saving.